The test fixture cleans up with broad patterns. It deletes every project whose id starts with "T", every audit row mentioning "TProy", every user whose code starts with "t", and every client or area above 9900. On a shared real database that can wipe rows the tests never created, including older audit history. Cleanup should touch only the rows the tests themselves make, and audit entries from before the run should stay. The tests also need a client that sends a chosen session cookie and keeps none of its own, so a forged session can be tried.

Today `App` reads the `GraficoProyectos` rows in its constructor and then calls `Clean`. `Clean` runs one batch of deletes keyed on patterns. `ProyId LIKE 'T%'` runs across `DetalleProyecto`, `ResponsablesProyecto`, `PanelTareas`, `Pase` and `ACMPROY10`. The other deletes are `AudMensaje LIKE '%TProy%'`, `OrgCUseCod`/`UseCod LIKE 't%'`, `CLIE_ID > 9900` and `ARE_ID > 9900`, and the batch ends by emptying `GraficoProyectos`. `Dispose` calls `Clean` again and reinserts the saved chart rows. The tests run against a real database on port 5433, so any real project, user or client that happens to fit one of those patterns is lost, and so is every audit row that ever mentioned "TProy".

I'll key everything on what the tests actually create. A static list of project ids covers every id a test saves, plus the ones a broken save could leave, such as TJ6B and TR1B. The five project tables are deleted with `ProyId = ANY($1)`. One detail matters here: `Exec` takes `params object[]`, so the string array has to be cast to `object`. Without the cast it spreads into separate arguments instead of binding as one array parameter. Users and organigram rows go by the two codes 'tuana' and 'tluis'. Clients and areas go by the exact ranges 9901 to 9904 and 9901 to 9903, matching the rows the constructor inserts.

Audit rows can't be keyed by id, because they are written by the program. I'll record `MAX(AudId)` (or 0) in the constructor as `lastAudit`. On dispose I'll delete only rows above that id whose message contains `<B>TProy ` followed by one of the listed ids. Prefix overlap is harmless. "TJ6" also matches "TJ6B", and "TJ4" matches the renamed "TProy TJ4 bis", but all of those belong to the tests anyway. The id bound keeps any older row with a similar text safe. I'm doing this only in `Dispose`, not in the constructor's `Clean`. Audit rows left by an earlier broken run can't be told apart from genuine history, so I'd rather leave them than guess.

The chart handling changes shape as well. `Clean` no longer empties `GraficoProyectos`, so the constructor stops wiping it before the tests. `Dispose` now deletes the table explicitly after `Clean` and then reinserts the captured rows. The end state matches what was there before the run. I still need to check whether any test relied on starting with an empty chart.

`FormClient` gets an optional cookie. With no cookie it behaves as a normal browser with a cookie jar, as before. With one, the factory client is created with `HandleCookies` off and a fixed `Cookie` header carrying `GX_SESSION_ID`, so the server can't replace it with a session of its own. The job tests probably use this to post with a session the server never issued and check that the post is refused.

The tests should pin down a few things. Rows outside the listed keys survive a full run: a project "TX9", a user starting with "t", and an audit row from before the run that mentions TProy. The chart table should end identical to its starting contents. A client built with a made-up cookie should keep sending exactly that cookie on every request.